The MMHead DTO and the reporting classes that go with it still point at the Gb4EnumDTO enums (ModeOfPayment, IsAccountPost, ShipmentType, ModeOfDelivery, IsCapitalUse, DocumentNature) under the old Jallario.DevadminDAL.DTO.Enum namespace. That namespace is no longer where these enums live; they now belong under Evrenia.DevadminDAL.DTO.Enum, in line with the other Evrenia libraries these classes already use. Every reference should resolve against the Evrenia location so the DTO and reporting layers build against the current enum library. Property names and enum behaviour must stay exactly as they are.

In the MMHead DTO, the file imports Jallario.DevadminDAL.DTO.Enum and also writes each enum-typed property with its full name: ModeofPayemntName, IsAccountPostName, ShipmentTypeName, ModeOfDeliveryName, IsCapitalUseName and NatureName. Each of these is a separate auto-property next to a byte field such as MMHeadModeOfPayment or MMHeadNature. The doc comments say the two are not linked and both have to be set. The reporting classes hold private fields of the same enum types. Their byte setters cast the stored code to the enum and call ToString to fill the matching *Name string, and they spell out the old namespace in each cast.

The cause is the namespace itself. The Gb4EnumDTO enums now belong under Evrenia.DevadminDAL.DTO.Enum, and several other imports in this file already come from Evrenia libraries (FrameworkDAL, AccountsDAL). Changing only the using directive would not be enough. Each property type is written as a full name, so the compiler resolves it against Jallario no matter what is imported. The directive and every full-name reference therefore have to change together.

I could drop the qualifiers and rely on the using directive. That would be a wider edit, though, and the full names seem deliberate. A short Gb4EnumDTO could clash with a type of the same name imported from another namespace. Keeping the references fully qualified and only swapping the root keeps the edit mechanical and avoids ambiguity. A using alias or a type-forwarding shim for the old name would keep the stale namespace alive. I would rather leave nothing that still points at Jallario.

Member names and the nested enum names stay the same: ModeOfPayment, IsAccountPost, ShipmentType, ModeOfDelivery, IsCapitalUse and DocumentNature. NatureName is typed as DocumentNature rather than an enum named after the property, so that one needs care when replacing. The misspelt ModeofPayemntName stays as it is, because renaming it would break callers. The other classes carry the same references in their field declarations and setter casts, so they move in step. Further files in the project probably also mention Jallario.DevadminDAL and still need a search. ORM mappings or config that name these enum types by string would not be caught by the compiler and need a look too. The lack of sync between each byte and its enum companion in this DTO is a separate matter, and I am not changing it here.

A test should check that everything builds with no remaining references to the Jallario namespace. It should also pin the observable behaviour in the reporting classes. Setting a byte such as ModeOfDelivery or Nature should yield the same member-name string in the *Name property as before. A code with no matching member should still yield its digits, for example 7 becoming "7". For the MMHead DTO, a round trip that sets each enum property should read back the same value. That confirms the types resolve to the Evrenia enums with their member values unchanged.